Grouping rows in the query grid by dragging a column header does not work here. The user presses the right mouse button on a header such as Ciudad, drags it up to the group bar and releases it. Nothing is grouped. What should happen is that the rows group by that column, each group shows its subtotal, and the grand total follows. "Desagrupar" should then remove the grouping again. This is the main way users get subtotals per city or category from a query, so it needs to work on the platform the app runs on, and a test should hold it there.

When the right button goes down on a header, the grid code starts dragging a label for that column. Just before the drag, it calls `ReleaseCapture()` so that the grid stops holding the mouse messages while the label moves. That is the Win32 way of dropping capture. On this platform the forms run on the X11 backend, and capture is tracked by that backend, not by the OS. So the call probably either fails or leaves the backend's capture untouched. If it fails, the surrounding code has a `DescError:` handler that probably swallows the error quietly. Either way, `flexConsulta` keeps the capture, the moves and the release go to the grid, and the drop over the group bar never happens.

The fix I want is the one the framework already offers: set `flexConsulta.Capture = False`. That goes through the forms toolkit's own capture handling on every backend. Writing a platform check with a different native call for each OS would add code for no gain. The property already means exactly "release the capture from this control". I still need to check whether `ReleaseCapture` is declared or used anywhere else in the project. If this is the only use, the declaration can go.

The harder part is the test. If I call the grid's mouse handlers directly, or raise events by hand, I skip mouse capture entirely, and capture is the thing that broke. So the test has to drive the real pointer on the X display. I'll declare `XTestFakeMotionEvent` and `XTestFakeButtonEvent` from libXtst, plus `XFlush` from libX11. The display handle comes by reflection from the non-public static `DisplayHandle` field of `XplatUIX11`. A small helper will convert a point in the control to screen coordinates, move the pointer there, and optionally press or release button 3, the right button. After each fake event it loops a few times with a short sleep and `Application.DoEvents()`. X delivers events asynchronously, so without that loop the assertions would race the events.

The gesture goes like this. Press at `Cols(3).Left + 10`, 5 inside the Ciudad header. Move up and to the left in steps of 10, up to 40. Release at `Cols(3).Left - 30`, -35, above the grid, where the group bar probably sits. The moves between press and release matter, because the drag code probably only starts after some motion.

The data has four rows, two in Bogotá and two in Cali, with values 1500, 250.5, 4200 and 100. The structure has columns for código, producto, ciudad, and valor with two decimals. I'll collect the node rows, joining the label from columns 1 and 2 and reading the valor cell. After the drop, they should read "Bogotá $5,700.00", "Cali $350.50" and "Gran total $6,050.50", which checks both the grouping and the sums. After pressing `bDesagrupar`, only "Gran total $6,050.50" should remain. The grid should be back to 6 rows, and no `picGrupo1` should be left among the controls, so the group label is really gone.

Some limits are worth noting. The test needs a running X display and libXtst.so.6, so it only works where the suite already runs the forms under X. The expected currency text depends on the culture the other tests in this class already assume. Moving the real pointer can be disturbed by anything else using the display. Keeping the form in a known place, as the existing `Consulta` helper presumably does, keeps the screen coordinates reliable.